The MEC20 settings screens build every device request with a bare number for its command code. Some are hex (0xB0, 0xE4, 0xFD), others decimal (48, 255, 272). Nothing at the call site says what a code means. The same code is repeated wherever two paths send the same operation, and a mistyped value would still compile without complaint. I want each request's command identified by a readable name taken from one shared list of MEC20 commands. Every operation must still send exactly the same numeric code as today, so the device sees no difference.

Right now every Get/Set helper in this form creates a `CommRequest` and assigns `request.command` from a literal. Examples are 0xB0 in `GetDeviceInfo`, 0xC1 in the mod-info write, 0x00 in `GetMSV` and 0xA1 for the debug-enable password. The sibling MEC20 form does the same thing in decimal, with 48–51 for soil and AQ parameter types, 255/256 for temperature calibration and 269–272 for epsilon segments. The two styles sit side by side, so comparing codes across files means converting in my head. The only clue to what each number means is the method name around it.

Some numbers are already repeated. `SET_ENGCALIBAIR` is 0xE4 in two separate handlers, and 0xE6 appears twice for the water calibration write. If one copy were edited and the other missed, the two buttons would quietly send different commands. One named constant per operation removes that risk and makes a search for a command's users meaningful.

The form that fits best is an enum, `ENUM_COMMAND_MEC20`, cast with `(int)` at each assignment. I keep `CommRequest.command` as it is and cast at the call site. Changing the field's type would spread into the comm service and whatever reads it. The decimal codes above 255 also show that `command` is wider than a byte, so an int-backed enum holds every value. I considered a static class of const ints, since that would avoid the casts. An enum, though, groups the MEC20 set under one type that can be listed and switched on, which probably suits the response-handling side better. That side still needs a look to see whether it matches on the same literals.

The main risk is a wrong member value, so each member has to match today's literal exactly. The pairs to check most carefully are these. Upper ranges have EC as 0xFD/0xFE and MS as 0xEB/0xEC, and the two are easy to swap. DAC uses calibration 0xED/0xEE and mode 0xEF/0xF0. EC calibration uses 0xF5/0xF6. The sensor-type and output-type pairs run 0xE7–0xEA. Zero must map to `GET_MEASVALUE`, not to some default. The enum must also hold the decimal entries, 48–51, 255–256 and 269–272, without clashing with the hex ones. The values 253, 254 and 255 sit next to each other but belong to different features, so their names need to stay clear.

Nothing else in these methods should move. `GetFactoryRawAD` and `GetMSV` still go through `AddCommonRequest`, and the rest use `AddUserRequest`. The data words, `startReference`, `channel` and validation early-returns stay as they are. The comment near the password request still says command 0xA1. That stays accurate as long as `SET_DEBUGENABLE_PASSWORD` is 0xA1, so I leave it. Every other file that builds MEC20 requests should get the same treatment so no literals are left behind. The second MEC20 form is part of this, and a search for remaining `command =` literals will confirm it is complete.

A test should pin each enum member's numeric value to the literal it replaces, one assertion per command. That way a later edit to the enum breaks the build or the tests rather than the device protocol. Where practical, it should also check that each Get/Set helper queues a request whose `command` equals the expected number. That covers both duplicated write paths, 0xE4 and 0xE6, and the 0x00 measurement read.